The bulk intake admin pages (create company on Review, link documents, Undo) are only tested with a fresh form submitted once. Nothing checks what happens when an admin submits a form from a page that is already stale, such as a double click, the back button, or a second tab, after the action has finished. Such a replay must be refused with a clear message and leave the intake unchanged, not run twice. The tests should pin this down for all three actions so a regression gets caught.

Today the three tests call PortalFactory.PostFormAsync for each action. Judging by how it is used, that helper probably loads the page and posts the named handler's form from what it finds there. That works for a first submit. It cannot express the case I care about: after the action, the Review page no longer offers handler=CreateCompany, the documents page no longer offers handler=Link, and Undo says "Nothing to take back." A helper that reads the current page has no form left to post, so the replay path can never be reached this way.

What I need is to fetch the page once, keep that HTML, and post from it twice. PortalFactory.PostShownFormAsync takes the shown HTML along with the URL, fields and handler, so I can capture the page before the first post and reuse it afterwards. For the first post I switch to the captured page too, so both posts come from the same rendered form, just as a user's browser would send them. I could hand-build a raw POST instead, but that would skip whatever the form carries, probably an antiforgery token. The test would then mostly check token handling, not the intake-state guard. Reusing the real rendered form keeps the test about state.

For each action I keep the existing checks: the success message, the handler gone from a fresh page, and for Undo the Tulp person removed from the database. Then I replay the stale form, follow the redirect, and assert the user-facing refusal. For CreateCompany and Link I expect "This intake can't be changed now.", and for Undo "This intake can't be undone." I still need to confirm these exact strings match what the page handlers emit. If the handlers don't yet refuse when the intake is no longer editable or undoable, the tests will show that and the handlers will need a guard.

One case needs care. For Link, the replay sends a different item, notities.txt rather than jaaropgaaf.txt. This shows the refusal comes from the intake's state and not from a per-item duplicate check, which resending the same id would not separate. For CreateCompany, resending the same itemId is the realistic double-submit, and it should not create a second company. For Undo, the replay happens after the undo has run, when there is nothing left to take back, and it must still redirect with the refusal instead of failing or reporting "3 thing(s)" again.

The tests should lock down three things: a stale form posted after completion is answered with the refusal text and not a server error, the earlier success is not repeated, and the checks that follow each replay still hold. For CreateCompany, the file view of notities.txt and the NotNeeded bucket listing are checked after the replay, so a second submit must not disturb them. I also assume the antiforgery token from the captured page is still accepted on the second post within the same browser session. That should hold, but if the replay gets a 400 instead of the refusal, that is where I look first.